The rewarded-video flag on AdmobManager is cleared when the video closes or when loading the next video fails. Code that checks it after the video therefore often misses an earned reward. The reward should stay set until the next video opens, and the demo should keep giving readable output with that behaviour.

Right now HandleRewardBasedVideoClosed and HandleRewardBasedVideoFailedToLoad both set reward to false. The rewarded callback fires before close, so the flag is true only briefly; the existing test counts exactly one rewarded frame out of ten. A caller polling after the video usually sees false. A failed load of the next video also throws away a reward the player already earned, and a failure retries immediately through RequestRewardBasedVideo. I'm dropping both resets so the flag is cleared only on open, and updating the summary comment to say so.

With the flag now sticky, the demo loop would print "reward is true" on every frame once it is set. I'm adding a static rewarded field that remembers the last value seen. The loop prints only when scene.rewarded.reward differs from it, and includes the new value. That also reports the drop back to false when a later video opens, and prints nothing while the flag stays false from the start.

The tests should pin down two cases. In the first, after ShowRewardAdd and ten frames, reward is still true, the unit was shown once and requested twice. In the second, the unit is removed after the first load and the video is shown. Over the next four frames reward stays true and the unit is requested four times in total, which probably means the retries happen each frame.